The XBox360 controller button scan uses raw key-code numbers to skip the any-joystick button range, and it writes a bare zero cast to KeyCode when nothing is pressed. Both make the code hard to read and check. The behaviour should stay the same but be expressed through named KeyCode values.

The loop runs from 0 through Joystick4Button19. It calls Input.GetKeyDown on every code except 330 to 349, so a press is reported only by its joystick-numbered code and never by the generic any-joystick range. Nothing in the code says those literals mean JoystickButton0 and JoystickButton19. A reader has to look that up. If the numbers were ever wrong, the filter would quietly let duplicate reports through. I'll write the bounds as (int)UnityEngine.KeyCode.JoystickButton0 and (int)UnityEngine.KeyCode.JoystickButton19 and keep the exclusive comparisons (i < lower || i > upper) exactly as they are. I'll reword the comment to name those codes as well. The same applies to the two places that set ButtonPressed to (KeyCode)0: the axis branch and the final nothing-found path. KeyCode.None says what is meant.

I could hoist the bounds into local constants, but the enum names already read clearly inline. This is purely a readability change. A test should check that pressing JoystickButton0 through JoystickButton19 reports nothing on its own, that a numbered joystick button is still reported, and that ButtonPressed is None when only an axis fires or nothing is active.